In the coroutine that shows a skill effect between a start and a target human, the start-side local is named `battleHuman2`. That name does not say which side it holds and is easy to mix up with `battleHuman`. It should be renamed so readers can tell the caster from the target. Behaviour must stay exactly the same.

The coroutine looks up two battle humans through `HotSingleton<BattleManager>.Instance.GetBattleHuman`. It fetches one for `target` and one for `start`, and syncs each with its logic object when it is non-null. If both exist, it calls `MatchEffectManager.showSKillEffect` with the target human first and the start human as the fourth argument, then yields null. The only trouble is that `battleHuman2` tells a reader nothing about which side it belongs to. That makes the argument order in the effect call easy to misread.

I'll rename it to `startHuman` to match the `start` parameter it comes from. I'll change every use in this method: the sync call, the null check and the effect call. I'm leaving `battleHuman` as it is to keep the change small, though it could later become something like `targetHuman`. The variable is local, so nothing outside this method needs to change. The argument order and the null guard stay the same, so there is no behaviour to pin down with a new test. An existing effect test, if there is one, should still pass.